Every database read in rw.dll has a command timeout of 120 seconds written directly into the code. Long-running queries can't get more time, and the value can't be tuned in one place. The timeout should come from a single shared setting that every data-access class uses.

In this file, two methods open the connection through sdr_sql.OpenCnn, build an OleDbCommand and set CommandTimeout to the literal 120 before calling ExecuteReader. The same literal appears in many other classes: plain assignments, an object initializer, and a shared GetCommand helper. Changing the timeout therefore means hunting down every copy, and a missed one quietly keeps the old value. The fix is to point every site at one value on pub, named COMMAND_TIMEOUT. The classes already reach into pub for sdr_sql and err, so that is the natural home. It still needs to be declared there, probably keeping 120 seconds as its value so behaviour stays the same.

I am not adding a timeout parameter to each method, because that would spread across every signature and caller. I also need to search the whole project for any remaining literal 120, including helpers and any files not yet touched. The value must be in seconds, since CommandTimeout uses seconds. I should also check that zero does not slip in by accident, because OleDb treats zero as no limit. A test should confirm that commands built by these methods carry pub.COMMAND_TIMEOUT rather than a fixed number.